The map-loading and lift code in NetServer still uses old enum member names, while the project is moving to a new vocabulary: ServerRole.Survival, BlockType.LiftStop and LiftPlatform, and ItemType.Shield. This file needs to use those names so it lines up with the rest of the server.

There is also a behaviour problem. When identities load, the only item kept in armor slot 4 is ChunkPet, but mob-hit blocking checks that slot for a shield, so a player's saved shield is silently lost on restart. After this change, a survival node should load its save file, the pulley lift should still recognise its control blocks and platform, and a shield in slot 4 should survive a reload.

In LoadWorld, only a ServerRole.Standalone node loads when no MapFile is set; every other role returns unless a map file is configured. The identity reader keeps slot 4 only when the piece is ItemType.ChunkPet. The lift code accepts a control block of PulleyUp or PulleyDown, and the shaft is one block east or west depending on which one it is. The permission check for each step tests breaking and building PulleyDown as the platform block.

The root cause is naming. The roles, block kinds and item kinds are being renamed in the files that use them. The role that used to be Settlements, and the standalone case here, both become Survival. The wooden shield and the old slot-4 entry both become Shield. The pulley pair becomes LiftStop and LiftPlatform. The ChunkPet check also contradicts the combat code, which blocks only when Armor[4] is a shield. Renaming to Shield fixes the dropped shield on load, not just the spelling.

I am mapping the names one to one rather than adding translation code. The save format stores raw numeric values, so what matters is that the member values stay the same. I still need to check the enum definitions to confirm the numbers did not shift, or old saves will decode as the wrong items or blocks. The shaft offset must keep its direction: east for the member that replaces PulleyUp (LiftStop) and west for LiftPlatform. The permission pair must keep LiftPlatform on both the break at the current cell and the build at the next one. Nearby comments still say PulleyUp, PulleyDown and ChunkPet, so they probably want rewording. The other call sites for these enums, such as the role checks in the join path, are being changed alongside this file.

Tests should cover four things. A survival node with no MapFile loads SavePath. An identity saved with a shield in slot 4 reloads with Armor[4] equal to Shield, and the mob-hit path then blocks. Any other item in slot 4 is still dropped. A lift trip from each control type uses the correct shaft column and moves the platform block.